When the contact-clipboard device grant and key set DTOs are serialized to JSON, their computed convenience properties are written out as extra fields. Serializing must call their parsing logic, and that logic can throw. Serialized output should contain only the DTOs' actual record fields.

ContactClipboardDeviceGrantDto exposes three computed properties alongside its record fields. Grant rebuilds the envelope through ToEnvelope and checks the digest. ClaimedDeviceId simply aliases JoiningDeviceId. PeerPublicKeyBase64 parses JoiningDevicePublicKey as variable-length base64url, with bounds of 80 and 160, and re-encodes it as standard base64. System.Text.Json serializes public getters by default, so each of these is evaluated during serialization. A malformed key or a digest mismatch then makes serialization throw, and even a valid DTO carries duplicate fields. ContactClipboardKeySetDto has the same problem with Participant and SigningKey, which call ContactClipboardCanonical parsers.

I'm marking each computed property with JsonIgnore and importing System.Text.Json.Serialization. The other option, turning them into methods, would break every existing caller. The wire shape of the record fields should stay the same, and deserialization ignores get-only computed members anyway. A test should serialize both DTOs, including ones whose key fields are invalid, and check that no exception is thrown and that the computed names are absent from the JSON. It is probably worth checking whether other DTOs changed in the same batch have the same pattern.